The main window is dragged by its top strip, and no test checks that this works. A regression could make the window jump or drift, so the point the user grabbed no longer stays under the cursor. This is most likely when the window moves partly past the left edge of the screen. I want an automated test that pins this behaviour down.

The launch form from Router.CreateLaunchForm has a panel named IndexTopPanel that acts as the title bar for moving the window. The existing test in this class only covers tab navigation through buttons such as Homepage_Btn. Nothing checks the drag maths. I want a test that places the form at a known Location, grabs the strip at a known screen point, moves the cursor, and asserts the exact new Location. Grabbing at screen (800, 60) with the form at (60, 50) and moving to (700, 110) should give (-40, 100). That target is useful because it sends X negative, so any clamping or sign mistake would show up.

Synthesising real mouse input is unreliable in a test run. OnMouseDown and OnMouseMove are protected, so I call them through reflection on Control. The down event gets the grab point converted with PointToClient. For the move I set Cursor.Position and pass zero coordinates in the event args. The drag handler probably reads the screen cursor position rather than the client coordinates, so this proves the handler does not depend on the args. I set Location after Show and call Application.DoEvents, so the form's start position cannot override it. The test ends with LibreHelper.Dispose like the other tests.